The Game5 pre-selection bar keeps its own local enum for its slots: fold, check, check-or-fold, call, call-any and all-in, plus a "none" value. The related bars and bet screens are moving to the shared protocol enums, so Game5 now has a private numbering that must be kept in step by hand with what the rest of the game, and probably the server, treat as a pre-selection. I want Game5's bar to use the same shared pre-selection values as the others. The visible behaviour must not change: which buttons appear in each mode, how a saved choice is remapped, and how tapping selects or deselects.

UIGame5UserBar drives everything from enGame5UserBarType. In Open it fills pBtnShowStatus by that enum for each mode. In bet mode it shows check, fold, check-or-fold and call-any. In call mode it shows fold, call-any and call. It also turns a saved CHECK_FOLD into FOLD and clears a saved CHECK to NONE. In all-in mode it shows fold and all-in and applies the same two remaps. There it also turns CALL_ANY into ALLIN and clears CALL to NONE. UnSelectCallBtn clears only a pending CALL selection. The tap handler maps GameObject names such as "FoldButton" and "CallAnyButton" to an index, defaulting to NONE. It then walks mUserBarItemArray from FOLD upward and deselects every other slot.

The trouble is that this enum belongs to the bar alone. The values the bar passes to UIGame5Root.SetPreSelectIndex are the same integers the rest of Game5 reads back. The IxlaRio UIPointUserBar has the same problem with its own Operate enum, and the confirm pages are being moved from TexaspokerProto.enBetType and enBetType to DominoProto.enTPBetState. Having several enums describe the same six pre-selections invites silent drift. So I will key Game5 off TexaspokerProto.enPreSelection, the shared enum the IxlaRio bar is moving to. I also need to add the using directive. The mapping is one to one: FOLD to enFold, CHECK_FOLD to enCheckAndFold, CHECK to enCheck, CALL_ANY to enCallAny, CALL to enCall, ALLIN to enAllIn, and NONE to enSelectNull.

One alternative is to keep enGame5UserBarType and convert at the boundary with UIGame5Root. That adds a translation layer that can go wrong as well, and it still leaves two names for each concept. Replacing the enum at every use site is simpler, and it matches what is happening in the sibling bar.

The real risk is the numeric values, not the names. The class comment says slot order in the inspector must match the enum, because mUserBarItemArray and pBtnShowStatus are indexed by the cast value. If enPreSelection numbers its members differently from enGame5UserBarType, the prefab's slots are misaligned. In that case I have to reorder them or confirm the order already matches, and I still need to check that. The deselect loop starts at enFold and reaches up to mUserBarItemArray.Length. If enFold sits at a different offset, the set of slots that never get cleared changes too. I also need to check that pBtnShowStatus is sized to cover the largest enPreSelection value. And I need to check what index the tap handler ends up using when a name matches nothing, since it then holds enSelectNull. Anything elsewhere in Game5 that compares GetPreSelectIndex against the old enum, or against literal numbers, has to move over as well.

Other files need work too. Every file that used enGame5UserBarType needs the switch, and several Domino/IxlaRio files pick up the TexaspokerProto using. Because both DominoProto and TexaspokerProto are now imported, I need to look out for ambiguous short names between the two namespaces. Where that bites, I will qualify the name explicitly, as the Game4 confirm page does with DominoProto.enTPBetState. Once nothing references enGame5UserBarType, it can probably be deleted.

A test should pin down behaviour rather than names. Each open mode should show exactly the expected buttons. In call mode a saved check-or-fold should become fold and a saved check should become enSelectNull. In all-in mode call-any should become all-in and call should become enSelectNull. Each button name should select the matching slot, and tapping an already selected slot should deselect it and reset the index to enSelectNull. UnSelectCallBtn should touch only a pending call.